When I apply list formatting to a paragraph that sits between two existing lists, the paragraph ends up in the wrong list. This happens even when the surrounding lists are of different types, such as bulleted next to numbered. Its list reference also seems to point to the wrong thing. New lists should get correct references, and lists should only be joined when the neighbours match in type.

CreateNumberingList adds a list to Control.Document.NumberingLists and returns the AbstractNumberingListIndex of the added item. The comment above that return says callers assign the value to paragraph ListIndex, so they are getting an abstract index where a concrete list index is needed. Once several lists exist, the two indices can differ, and paragraphs land in an unrelated list. I'll return the added list's Index instead and update the comment so it no longer says "abstract". Other callers of CreateNumberingList probably assume the same meaning, but that still needs a check.

Separately, when both aboveListIndex and underListIndex are above -1, the command calls ApplyNewIndexBelow and joins the paragraph to the neighbouring lists. It never checks what kind of lists they are. I'll add a condition that GetListType(aboveListIndex) equals GetListType(underListIndex). When the types differ, the code falls through to the later branches instead of merging. Tests should cover two things: a paragraph between two lists of the same type gets merged, and one between lists of different types does not. A new list should also get a ListIndex that matches its NumberingLists entry.